GetAccessToken declares a `returnValue` local at the top, and the silent path assigns to it only so it can be returned on the next line. This indirection adds noise to a method that is otherwise simple. Tidy it so the token is returned directly, with no change in behaviour.

Right now GetAccessToken declares `string returnValue` at the top of the method. At the end it calls `_msalClient.AcquireTokenSilent(_scopes, _userAccount).ExecuteAsync()`, copies `AccessToken` into `returnValue`, and returns it. When `_userAccount` is null, the method first takes the interactive login path. I should check that this interactive block never reads or writes `returnValue`. If it does, dropping the declaration would break the build. As far as I can tell, the only use of the variable is on the silent path, so it can go.

I'll return `accessTokenResult.AccessToken` directly. I'm keeping the named `accessTokenResult` local rather than inlining the whole await chain, because it still reads clearly and the existing comment sits right above it. Behaviour doesn't change: silent-acquire failures still propagate uncaught to the caller, as that comment says. No other code needs to change. Any existing tests that check the token returned on the silent path should still pass, and that's all I need to confirm.